The test helper that reads the entries of a list control only works for a ComboBox or a ListBox, and any other control makes it fail with a cast error. Tests should be able to read items from any control's item collection the same way, so new list-style controls can be checked without special cases.

Today FormDriver.Items takes a ListControl and branches: a ComboBox uses combo.Items, and anything else is cast to ListBox. A CheckedListBox passes only because it derives from ListBox. Any ListControl that is not one of these would throw an InvalidCastException at run time, so every new kind of list control means adding another branch. Both branches only turn an item collection into a List<object>, so the helper really only needs something it can enumerate.

I am changing the parameter to System.Collections.IEnumerable and having it return items.Cast<object>().ToList(). That means every caller has to pass .Items itself. This includes the store lookup, the orders CheckedListBox, and the cash register and tables assertions in this test file. Other callers probably exist and still need a look. The tests should pin down that the combo boxes still give back the same lists, { 1, 2, 999 } and { 1, 5, 6 }, in the same order.